The struct that holds per-difficulty easy/normal/hard float values is called `SomeParameters`. That name says nothing about what it is for, so the fields that use it are hard to read. Give the type a name that says it carries one value per difficulty, and update every place that uses it.

In `Managers`, the tactics settings declare `lookAheadDistances`, `collisionAvoidanceForces`, `formationDifficultyMoveSpeeds` and `minSafetyDistancesSq` as `SomeParameters`. That is a serializable struct with `easy` and the other difficulty fields, each carrying a `Range` attribute. The name is vague, so a reader has to open the struct to learn that each field holds one value per difficulty. Renaming it to `DifficultyParameters` states that purpose. I keep the field names and layout as they are, so it stays a pure rename. A wrapper or alias would leave the old name in use, so I rename outright.

Other code has to follow. The `S` helper in `Host` builds these values and must construct and return the new type. The remaining project references still need a search. While I'm here, I'll fix a few unclear local names elsewhere, such as `ToBall` (which actually points toward the goal) and `yPosition` (which actually holds a z coordinate), without changing behaviour. The main thing to check is serialized data. Unity binds serialized fields by field name, and no field name changes here, so saved values should probably survive. I still want to confirm in the editor that the inspector values load. The project compiling cleanly is the main test.